Deleting a slab that has an edge loop or openings does not work reliably. The slab's own rows and link rows are deleted inside a transaction, but the edge loop and openings are removed partway through it, and their removal closes the shared connection. After that, the reopened connection no longer carries the transaction, so the commit can fail or the deletes may not be atomic. Removing a slab should cleanly delete the slab, its links, its edge loop and its openings, with the slab's own deletes committed together.

Right now the slab's RemoveFromDb opens a transaction and deletes the tbslab row. Still inside that block, it calls mEdgeLoop.RemoveFromDb(), then deletes the tbedgeloopofslab link row with tr. It then loops over OpeningList, calling item.RemoveFromDb() before each opening-link delete. Those nested RemoveFromDb calls run their own commands and close the connection when they finish. The code reopens the connection each time, and an existing comment even notes the reopen before Commit. But closing the connection mid-transaction probably discards or invalidates tr. So the later commands given tr, and the Commit itself, run against a connection that no longer holds that transaction.

I want the transaction to contain only commands that take tr: the slab delete, the edge-loop link delete and the opening-link deletes. After the using block ends, I call mEdgeLoop.RemoveFromDb() if it isn't null, and then RemoveFromDb on each opening. I considered letting the nested calls take the transaction instead, but RemoveFromDb is a parameterless override. That would mean changing the signature across other classes, which is more than this fix needs. I also update the summary and the inline comments so they describe the new order, and I drop the comment that explained the reopen before Commit.

One consequence is that if the transaction throws, the exception is rethrown and the loop and openings are left alone. That is reasonable. If a nested removal fails after the commit, though, the slab is already gone. The opening-link delete still removes every link of the slab on its first pass; I'm leaving that alone. A test should remove a slab that has an edge loop and several openings. It should check that the commit succeeds and that none of the slab, link, loop or opening rows remain.